Lists filled or emptied by background workers can still be touched off the UI thread, which under Mono throws while a ListView is painted. This happens when a worker starts while the form is still loading. Every such list must be updated on the form's thread.

Each DoWork handler here, such as bwFillData_DoWork and bwRemoveIG_DoWork, begins with the same guard. If InvokeRequired is true, it re-invokes itself on the form and returns. The catch is that a form still inside its Load answers InvokeRequired with false. A worker started then runs its whole ListView fill on the worker thread, which is exactly what the guard exists to prevent.

I'll move the guard into one protected helper, RunOnFormThread, on the shared form base class. It tests the thread itself, using Thread.CurrentThread.IsThreadPoolThread, rather than asking the control. BackgroundWorker runs DoWork on a pool thread, so there the helper marshals the body with BeginInvoke and waits on EndInvoke, then returns true so DoWork exits. When the body re-enters on the form's thread, the helper returns false and the body runs normally.

One caveat: any other pool thread calling a DoWork handler directly would also be marshalled. The Mono rationale moves into the helper's summary, and every form's fill, remove, filter and save handlers switch to the helper.

A test should start a fill worker from Load and assert that the ListView is populated on the UI thread.